The workaround for Mono's print preview, whose Print button (tag 0) does nothing, is copied into more than one form, including Analyser and PrintingForm. Each copy has to be kept in step by hand. I want every preview to keep printing through one shared piece of behaviour, so a fix or change lands everywhere at once.

Analyser_Load walks the ToolBar controls inside PrintPreviewDialog1 and attaches a ButtonClick handler. That handler ignores every button whose Tag is not 0, and for the Print button it sets a StandardPrintController on PrintDocument1 and calls Print. PrintingForm carries the same loop almost word for word. The natural home for it is the ForPrinting module, which already holds the shared printing helpers. I'll add a Friend sub there that takes the preview dialog and the document, so each form's Load handler makes a single call. Inside the module the types need the Printing qualifier. Because the handler captures the passed-in document, it behaves the same as the per-form version.

While editing PrintingForm I'll also drop its Mono-only ClientSize reset and tidy its comment, and I'll remove the matching ClientSize reset in PrintingOptions. Both forms still need a check on Mono that OK and Exit remain reachable. A test should pin down three things. The Print button (tag 0) prints exactly once per click, other toolbar buttons do nothing extra, and PrintingForm's EndPrint still closes the preview.